Tests that build scene objects only get references filled one level below the behaviour itself. Popups such as the common notification need deeper references, for example their windows' widgets, to work in tests. Tests need to be able to ask for deeper filling when building objects, and the default should stay as it is today.

Today SceneObjects.Create<T> makes an inactive GameObject, adds T, and calls FillSerializedReferences with depth fixed at 1 before activating it. That fixed depth is fine for most behaviours. CommonPopupManager is different: its popups' own fields, such as the notification's accept button, stay null, so a test that clicks that button cannot run. Several tests currently patch such gaps by hand with reflection, for example setting Popup.view.

The smallest fix is to turn the depth into an optional parameter with a default of 1. Existing callers then behave exactly as before, and the CommonPopups helper on GameSession can ask for depth 2. Callers that reach Create through MakeGenericMethod and Invoke have to pass the argument explicitly, because optional values are not filled in by reflection. I'm keeping the parameter an int rather than adding a second method, since FillSerializedReferences already takes a depth. A test should check that the refused-request notification's acceptButton exists and that clicking it logs in again.